Several test classes each simulate a player bullet striking a target in their own way. TowerTests and SoundSceneryTests each carry a private copy of the same helper, and RunTests writes the bullet creation and trigger message out inline. If the way a hit is faked ever needs to change, every copy has to be found and edited, and they can drift apart without anyone noticing. I want one shared way for every test to shoot a target, so that all hits are simulated the same way. Test behaviour should stay the same.

Right now TowerTests has a private static Hit(GameObject target). It takes a bullet from BulletPool._instance.Create, using the player's bulletTransform rotation and 0, and sends it an "OnTriggerEnter" message with the target's Collider. SoundSceneryTests has its own Hit with the same body, written as an expression. RunTests inlines the same two calls inside a foreach over the first 40 cubes. That gives three copies of one idea: a bullet the player fires, entering a collider as physics would report it. Nothing is broken yet, but the duplication is a trap. If the Create signature changes, or the way a hit is delivered changes, only some copies may get fixed.

TestGame is already the static helper class the tests share. It holds RunUntil, Shown<T>, and the frame-running setup. A public static Hit placed there fits next to those. I could have put it in GameBuilder, or made it an extension method on GameObject. But GameBuilder is about running frames and building the game, not about player actions, and an extension method on GameObject would appear on every GameObject in every test. Since tests already write TestGame.RunUntil, TestGame.Hit reads the same way. I'll keep the body exactly as the two private copies have it, so that no test changes its behaviour.

In TowerTests I remove the private Hit and change every call to TestGame.Hit: the coloured brick, the black brick and its loop up to heiseBlood, the coin brick, the box and its loop up to boxBlood, and the lambda inside Clear. In SoundSceneryTests I remove its Hit and qualify the two calls in the shooting loop. In RunTests the inline foreach becomes a single-line loop calling TestGame.Hit(brick.cubeObj0). I should also search the rest of the project for other places that call BulletPool._instance.Create followed by SendMessage("OnTriggerEnter"), and route them through the helper too.

The edge cases do not change. Hit still relies on Player.Instance and BulletPool._instance existing, so it can only be called after the game is built, as every current caller already does. GetComponent<Collider>() on a target without a collider would pass null, the same as before. Each call still adds a pooled bullet. The bullet pool counts are not asserted, but HitPool counts are. The effects + 2 assertion in TowerTests and the prefab-name check depend on hit effects, and those are unchanged because the bullet path is the same.

No new test is needed. The existing ones pin down the behaviour: the black brick moving and breaking on the heiseBlood-th hit, mBoxBlood going down by one per hit, the coin count of 2, and run progress falling between 0.3 and 0.49 in RunTests. If they all still pass after the move, the shared helper matches the copies it replaces.